The loop that walks run-list actions to find recursive calls uses a cryptic local name, `ara`, for the cast `RunActionListAction`, which makes this recursion check hard to read. I want the variable given a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The loop steps through `list.ActionBuilders`, increments `state.VisibleIndex`, and casts `ab.Action` to `RunActionListAction`. If the cast yields null it skips the builder. Otherwise it looks up the called list in `listsByName` and compares it against `callStack` to flag recursion, which the comment defines as any call to a list already on the stack. The cast result is held in `ara`, a name that says nothing about what it holds, so readers have to go back to the cast to follow the lookup. I am renaming it to `runListAction` at its declaration, the null check, and the `ListName` lookup.

This is a pure rename, so the skip-on-null, the condition handling when `produceErrors` is false, and the recursion walk are all unchanged. No test needs updating. Existing tests for recursive list detection should simply keep passing.